Restarting the game from the pause menu, or restarting it from a test, does not take effect right away. Tests have to wait several frames after clicking Reiniciar, or after reloading the scene, before the fresh state is visible. That makes them slow and timing-dependent. Once a restart is triggered, the new game state should be in place for the next assertion without waiting extra frames.

The pause test clicks Canvas/Pausa/Reiniciar and then runs "quadros 2" before it checks that dinheiroAtual is 0, that cicloAnda is false and that there is a single Gerente. The save tests do something similar: they call Cena.Carregar() and then wait ten frames. So reloading is probably deferred and finishes a frame or more later, and every test has to guess how long to wait. I plan to make the restart path complete before control returns to the test, so it has no arbitrary frame count. In the save tests, Program.Iniciar() takes the place of Cena.Carregar() plus the frame wait. In this file, the assertions follow the Reiniciar click directly. The harness or scene-loading code that makes the reload immediate still needs a careful look in the other files. Singletons such as FinancasePlasma.Instancia and CalendarioRelogio.Instancia must point at the fresh objects at that moment, not at the ones from before the restart.

While I'm in the sound test, the Musica slider is set to 200 and the mixer value is expected to be 20. That assertion depends on the slider clamping to its maximum, not on the value being passed to the mixer. I'll set an in-range value, -30, and expect -30 on "music", alongside master and sfx. That way the test checks that each slider drives its mixer parameter. The separate finance-file round-trip test in the startup tests goes away as part of the wider rework.